Across the UI code, many expressions still carry explicit casts that the types already make unnecessary. Examples are casting `Language.Units.Name` to a JSON node before `ContainsKey`, boxing values to `object` before string concatenation, and casting dictionary entries to the type they already have. This noise hides what the lookups actually do. I want these expressions simplified with no change in behaviour.

In `TaskAwardBonusBlock`, the unit title checks `((SimpleJson.JSONNode) Language.Units.Name).ContainsKey(...)`, and the background sprite name is built by concatenating `(object) (int) this._present.MaterialClassType`. Concatenating a string with an int already calls `ToString`, so the `(object)` step adds nothing. Other files have the same pattern: `(CrestColor)` on `AllianceCrestsColors[...]` entries, `(object)` boxing in date formatting, and an enum cast of a value that is already that enum. My plan is to drop these casts one expression at a time. I'm not rewriting the logic, because the goal is readability and not redesign.

The one cast that needs care is the `JSONNode` cast. Removing it is only correct if `Language.Units.Name` itself exposes a `ContainsKey(string)` that behaves the same. If that member comes from a different type or overload, the lookup semantics could shift. I'll confirm the member resolves to the same method before relying on it. The `(int)` on `MaterialClassType` must stay, so the sprite path keeps its numeric suffix and doesn't get the enum name. The other `(int)` on `UnitId` must stay as well. A test should pin the title string for both branches: unit key present and unit key absent. It should also pin the background resource path for a given material class.